A few locals in the main form have names that are unclear or misleading, which makes the code harder to follow. `adv` means "estimated full-body mode" (`fbe`), `was` saves `loadingBody`, `w` is a low-battery warning, and the update check's response string is called `body` even though the form already uses `body` for the body config. The falling-leaf effect also has a layout bug: new leaves are placed from a fixed 80 px rather than from the sidebar edge, so they can start over the sidebar and miss part of the right side. Please make the names clear and keep leaves in the content area.

Most of this work is naming. In the body-mode handler, `adv` is true when `SelectedBodyMode` is `"fbe"`. It controls whether the joint toggles are visible, and on a user change it calls `SetJoints(BodyConfig.Joints)`. The variable next to it is `real`, for `"fbt"`, so `estimated` is the natural partner. It also matches the French comment saying FBE covers every joint. In the offset loader, `was` holds the earlier value of `loadingBody` while the numeric boxes are filled, and `wasLoading` says exactly that. In the battery check, `w` becomes `warning`. The same string still goes to `Log`, `Notify` and `desktopViewer.Flash`, so nothing changes there.

The update check matters more. Its local `string body` takes the GitHub response text, but the form also uses `body` for the body configuration, as `body.Offsets` in the offset loader shows. The local hides that member, and a later edit in that method could easily pick the wrong one. I'm renaming it `responseText`. I also want to drop the temporary `s` in the `BeginInvoke` delegate and pass the "Nouvelle version … disponible ›" text straight into `Lang.T`. I need to check that `Lang.T` gets exactly the same string as before, because it probably looks up translations by exact text.

In the scope drawing, the rectangle is called `handle`, but the comment says "tube pointé vers le curseur". The real grip is drawn separately by the `grip` brush, so `handle` misleads. I'm renaming it `tube`. The gradient brush there is also a `using` local named `body` and hides the same member. It lives only inside the `using`, so I'll leave it for now, but it deserves a second look.

The real behaviour fix is the leaf spawn. A new `FallingLeaf` gets `X = 80 + random * (ClientSize.Width - SidebarWidth)`. The width of the range already allows for the sidebar, but the start is a hard-coded 80. Unless `SidebarWidth` happens to be 80, leaves land in the wrong band. If the sidebar is wider than 80, some appear over it and the rightmost strip never gets any. If it is narrower, some go past the right edge. Starting at `SidebarWidth` makes the range run from the sidebar edge to `ClientSize.Width` exactly. I'm fixing the start rather than the width because the width is already right, and tying both to the constant means a future sidebar resize cannot break them apart again.

Edge case: if the window is narrower than the sidebar, the width term goes negative and leaves land left of `SidebarWidth`. That was already true before this fix and the start change does not alter it. The Y logic (spawning at -30 for `top`, anywhere otherwise) stays as it is.

The same kind of renaming is happening in other files, such as `veil`→`fade` and `travel`→`diagonal` in the intro overlay, `left`→`progress` in the tutorial, and `o`/`e2`→`stdout`/`stderr` in the ADB runner, so this file should follow the same style. None of the renames should change behaviour, and a build plus a quick look at the offsets panel, the battery warning and the update label should confirm that. For the leaves, a test should call the spawn with a known `ClientSize` and check that every `X` falls in `[SidebarWidth, ClientSize.Width)`, with none over the sidebar.